Several local variables in the Solr service are named in ways that misdescribe what they hold. Solr responses are stored in variables called `html` or `resHtml`, though they hold XML, JSON or comma-separated field lists. The "ts" marker on the end of field names is called a prefix. The URL built in `ExecuteSearch` is called `sitemapUrl`, though it targets the select endpoint. Please rename these so each name matches what the value is, without changing any behaviour. Names that disagree with the values make the search code harder to read and easy to misunderstand.

The service talks to Solr over `_httpClient` and reads each response body as a string. In the POST helper near the top and in `ExecuteSearch`, that string goes into a variable called `html`. In `ExecuteSearch` it is then passed to `SearchResult.InitFromJson` or `InitFromXml`, depending on `useSolrJson`, which sets `wt` to "json" or "xml". So the body is never HTML. In the stats method, the task from `ReadAsStringAsync` is called `resHtml`, and its result is split on commas into field names. That is not HTML either.

Two other names are just as misleading. In the constraint-building loop, `fieldPrefix` holds "ts", and it is formatted as the fourth and last segment of `scope_container_field_ts`. That makes it a suffix. The same method file also has an `acceptedFieldPrefixes` check that looks at the first underscore segment, so calling the trailing "ts" a prefix invites confusion between the two. In `ExecuteSearch`, `sitemapUrl` is built from `_solrCoreUrl + "/select?hl=on"`. That is the search endpoint, and the name was probably copied from sitemap-related code.

I'll do a plain rename only. The new names are `responseText`, `resText`, `fieldSuffix` and `searchUrl`. I considered larger cleanups the code suggests. One is replacing the blocking `res.Wait(60000)` / `.Result` pattern in the stats method with `await`. Another is pulling the "ts" literal into a shared constant. Both change behaviour or structure, though, and the point here is readability with no functional difference, so I'll leave them alone. The `resText` name keeps the `res` prefix, so it stays consistent with the neighbouring `res` variable. It still makes clear that the value is a task yielding text.

All the renamed identifiers are locals, so no public signature changes and nothing outside this file should need updating. I only need to catch every use inside each method: `html` appears in the return statement and in both `Init*` calls, `resHtml` appears in both its `Wait` and its `.Result`, and `sitemapUrl` is used in the `Uri` constructor. The compiler will flag any use I miss, since the old names will no longer exist.

Since the behaviour is meant to be identical, existing tests are the real check. A test around constraint building should still expect field names ending in `_ts`, with scope, container id and field id in order. Tests for `ExecuteSearch` should confirm that XML and JSON responses both still populate the result and that `ItemsPerPage` equals `max`. If those pass unchanged, the rename is correct.